When a newer client has been accepted and the older client then disconnects, the server treats the old socket's close as its own connection loss. It drops the current client and reports an error. A stale peer closing should leave the live link working in both directions.

In OnReceiveCallBack, a zero-byte receive, or the outer failure branch, calls Dispose(true, false) and raises ErrorEventProcess with "Middleware server side connection lost." This happens without checking which socket the callback belongs to. The callback still fires for an older socket after ClientSock has moved on to a newly accepted client. When that older peer closes, the server disposes the current client and reports a false disconnect. The cause is that the callback's handleRecvSock is never compared with ClientSock.

The fix is to guard both disconnect branches so they run only when handleRecvSock == ClientSock. A stale socket's close is then ignored, and its callback is not re-armed. I am not changing how Dispose or the slot flags work. Whether the stale socket itself still needs closing is worth a look. The test should connect a first client, then accept a second and confirm traffic works. Next it disposes the first, waits, and sends both server-to-client and client-to-server on the second to show the link survived.